The Costing Log screen does not work. Opening it, or using its voucher-type list, fails before anything useful appears. As a result nobody can list the cost-update log entries, and nobody can jump from a logged entry to its voucher. The user, voucher-type and item pickers should fill correctly, show readable names and carry the right ids. Show Result should then list the log rows for the chosen filters, and double-clicking a row's "Doc #" cell should open the logged voucher. Users depend on this screen to trace how costs were recalculated.

The form fills three combo boxes, Cmb_User, Cmb_VoucherType and Cmb_Item, from MyDataSet. Each one sets DataSource to the whole DataSet. It then sets DisplayMember and ValueMember as table-qualified paths such as "users.user_name" or "table_1.item_id". That only works if the path's table prefix matches the table name MyDataSet gives to the result. In fill_modules it does not match. The data is requested under the name "vouchertype", and DisplayMember uses "vouchertype.vouchertype_name", but ValueMember is "log.vouchertype_id". No member exists at that path, so setting the value member probably throws. fill_modules runs during form setup right after fill_users' replacement list, and it runs again on each dropdown, so the screen breaks early.

I could fix only the wrong prefix by changing "log." to "vouchertype.". But that keeps all three combos dependent on whatever table name MyDataSet assigns. A mismatch there fails the same way, and I would need to confirm MyDataSet's naming. Binding each combo to the first table of the returned set, with plain column names such as user_name/user_id, vouchertype_name/vouchertype_id and Detail/item_id, removes that dependency entirely. It is also the usual WinForms pattern. I apply the same change to all three so they behave alike, even though the users and items bindings may not fail today.

In fill_modules the result is held in an Object variable, so the first-table access there is late-bound. That is fine as long as MyDataSet really returns a DataSet, which the other two call sites suggest. An empty result, for example a filter text that matches nothing, should still give a table with the right columns, so the bindings hold. For user 1 the users list gets an extra row with id 0 and a blank name from the union. That row keeps coming through, because the query itself is untouched. Cmb_VoucherType is rebuilt on every dropdown and uses its current text as a contains-filter, so rebinding it has to keep working when the value member is valid. Cmd_ShowResult builds its filter from Cmb_VoucherType. I should check that it reads SelectedValue, and that SelectedValue now yields vouchertype_id rather than a DataRowView or nothing.

Nothing else in this form should need to change for the fix. Other forms that bind combos to a DataSet with qualified paths may hide the same kind of typo, but I would leave those for a separate look.

A test should exercise the whole user path, not just the binding. It seeds a vouchers_m row and a matching log_updatecosting row, then opens "Costing Log" through the app's scripted runner and presses Show Result. It asserts there is no "ERROR:" output and that at least one log row appears. It then double-clicks the row's "Doc #" cell and checks that the opened receipt voucher form shows the seeded description. That confirms both that the form loads and that the double-click opens the logged voucher.